The admin tool's windows are inconsistent widths: some are 760 or 900 pixels wide, and grids overflow or leave ragged margins. The operation-log window in particular should match the others at a uniform 720-pixel client width with a 20-pixel margin on each side. Its start and end date pickers should show a compact short date instead of the long format, so they fit their 120-pixel boxes.

Right now frmOperate has a client size of 760 by 520, and DGVOperate sits at x 20 with a width of 720, filling it edge to edge less the margins. Other forms in the project are being moved to a common 720-pixel width with 680-pixel grids, and this one has to follow or it will look out of place beside them. So I shrink DGVOperate to 680 by 410 and the client area to 720 by 520. The height stays at 520 here because the grid starts at y 90 and ends at 500, which leaves the same 20-pixel bottom margin. Some other forms drop to 510 because their grids start and end higher. The date pickers DTPStart and DTPEnd sit at x 60 and 240, each 120 wide. They use the default long format, which probably truncates at that width. Setting Format to Short makes them readable without resizing them, so I don't need to touch btnSearchByTime or the labels.

The controls along the top row end around x 360 plus the button, well within 700, so they should still fit. I still need to look at where btnSearchByTime sits to be sure nothing is clipped. To check the result, open the form and confirm the grid's right edge lands at 700, that both pickers show a short date, and that searching by time range still filters as before.